When a character-feature download fails, the coroutine never ends. It keeps sending progress to native every frame, and native never gets a completion status. A failed download should end the wait and report false to native, and it should not apply the profile.

The coroutine starts a DownloadProcess and then loops while errorCode is not 1, calling _unityDownloadProcess every frame. Only success (1) ends that loop. If any download fails and the process settles on some other final code, the loop runs forever. Native gets endless progress updates and never a status, and the profile code after the loop never runs. The loop should only last while the process is still running, which is code 0. Once it exits I check for success. On anything other than 1, I call CompleteDownloadFeatures(null) and yield break, so that native is answered false and nothing gets applied. I am inferring that null maps to a false status; that path still needs a check.

I prefer this over adding a timeout or a list of error codes. Treating every non-zero, non-one code as failure covers any final code, including ones that may be added later. A test should point SERVER_URL at a closed port and set maxRetryCount to 0 for the feature tasks. It should then assert that "_unityDownloadDataStatus False" reaches native and that no profile file is written.